The mining truck's dump box rises silently in its exercise scene. Every other machine's moving parts have their audio managers attached in the scene setup, but the mining truck's box has none, so its hydraulic sound never plays. The box should sound like the dumper's body does as it lifts and lowers.

The setup in AudioManagers puts each prefab's audio managers on the root of the machine whose parts they read. That covers the dumper's body, brakes and warnings, the excavator, the wheel loaders' arms, the backhoe's steering, the dozer's tracks and the truck's error panel. Nothing is attached to Vehicles.MiningTruck, so even when its VPP dumper control raises the box, no manager listens to it. The box is driven the same way as the dumper's body, so the existing DumperBucketAudioManager should probably work on it as-is. I'll reach that type through the managers' assembly with Managers + "DumperBucketAudioManager", the same way the loaders get WheelLoaderShovelAudioManager, rather than add a new manager. I'll also add the mining truck's box to the summary's list of machines.

The VppDumperTests case should check this. After the key sequence starts the engine and the box rises past the idle position, the log should say that Arm_Pull_On starts on the machine. I'll capture the log only around that drive, because the earlier engine-off lever press leaves the box at zero, where no sound is expected.